Several translatable properties in the flow controllers and view models are never filled. In the common flow controller, the restart, restart-disabled, unknown-action, busy and new-action dialog titles and bodies, plus the "new action" label, stay empty, while neighbours like T_Restart and T_Resume show text. The same gap hits other screens: input placeholders, validation messages, error dialogs. Every such string should resolve to its localized text so users never see blank dialogs or prompts.

In this controller some translation properties, such as T_Restart and T_Resume, carry a Translate attribute with a key like "Common_Restart", and they get text. Others, like T_RestartFlow_Title, T_Busy_Body and T_New_Action, are bare private-set auto-properties with no attribute. Nothing in this file assigns them, so they are probably meant to be filled by the same attribute-driven step and stay null because it has nothing to go on. I will give each one an explicit Translate attribute with a key that follows the existing naming. For shared flow strings that means the "Flows_Common_" prefix plus the property name minus "T_", for example "Flows_Common_RestartFlow_Title" and "Flows_Common_New_Action".

I would rather not switch to a naming convention in the translation step. That would touch the shared infrastructure, and the other classes use different prefixes: InputRequests_*, SelfArrange_*, PatientTransport_*. Explicit keys keep each lookup visible. I write the fully qualified Zaldenia.Core.Attributes.Translate so I don't depend on each file's using directives. The same gap exists in the other flows and view models, so they need the same treatment. The resource files also still need a look, to confirm each new key exists, because a missing key would probably still produce blank or fallback text. A test should build this controller and assert that every T_ property holds a non-empty value after translation, or check by reflection that each T_ property has a Translate attribute whose key is in the resources.